Delete endpoints for staff, roles, templates and subscribers take the caller's confirming password as a query-string parameter. That puts the password into URLs, where it can end up in logs and history. The password should travel in the request body, and the tests should confirm deletes that way.

Right now the delete actions (DeleteStaff, DeleteRole, DeleteSubscriber, DeleteTemplateById) bind `password` from the query string. The tests call `client.DeleteAsync` with `?password=` and `Uri.EscapeDataString(ApiFixture.Password)`. I'm switching those parameters to `[FromBody]`, keeping `[Required]` where it is already present. Once that's done, `HttpClient.DeleteAsync` no longer works for these tests, because it can't carry content.

So I'm adding a small static helper to the test fixture. It builds an `HttpRequestMessage` with `HttpMethod.Delete` and sets `JsonContent.Create(password)` as the content, which means importing System.Net.Http.Json. The password defaults to the fixture's `Password`, so most call sites only pass the client and URL, and the wrong-password cases pass "wrong". This replaces the `DeleteAsync` calls at each call site.

The body is a bare JSON string, which matches a `[FromBody] string` parameter. Every test that deletes with a password needs to move over. The tests should still pin down 401 for a wrong password and 200 plus the row actually being gone for the right one.